The generated Android resource class in the ZentaNo.Droid project declares its nested Integer, Layout, Menu and Mipmap classes as plain classes. Any other code that declares members for these types conflicts with them, and the build fails. These nested types should accept members declared elsewhere so the project compiles cleanly.

Inside the ZentaNo.Droid resource class, the nested classes Integer, Layout, Menu and Mipmap are ordinary public classes that hold aapt constants such as abc_config_activityDefaultDur, abc_action_bar_title_item, menu_account_landing and prirodex_app_icon. The project probably has another declaration of these same nested types somewhere, with extra or differently generated members. In C#, two non-partial declarations of the same type are a duplicate definition. Every declaration has to carry the partial modifier before the compiler will merge them. I think the fix is to mark these four nested classes partial, as the neighbouring resource classes likely already are, and leave every constant and value exactly as it is.

Renaming or deleting one of the declarations is the other route, but it would break code that references Resource.Layout and the rest. Marking them partial keeps the public shape unchanged. The other declarations also need to be partial and must not redefine the same constants, because partial does not let two parts define the same member, and that still needs checking. The regeneration step should probably emit partial as well, so the fix survives a rebuild. A build that compiles and still resolves these constants is the check to run.